The rotating menu scripts use placeholder names that say nothing about their purpose. In swipeMenu these are test1 (the last known position), test() (plays the click sound when the position changes) and testQ (the target rotation). The swipe and other gameplay scripts use the same kind of names. Anyone reading the code has to trace each one to learn what it does. The names should state their role, and behaviour must not change.

In swipeMenu, Update compares pozicija against test1. When they differ, it copies pozicija into test1 and calls test(), which plays the AudioSource. It then sets circle to 32.73f times pozicija, builds testQ with Quaternion.AngleAxis around Vector3.back, and Slerps localRotation toward it by rotateFloat. Start seeds test1 from pozicija, so no sound plays on the first frame. Nothing is broken. The names are simply opaque, and test1 and test appear as generic placeholders across several scripts. I'll rename test1 to lastPozicija, test to switchSound and testQ to rot.

This is a pure rename. The lastPozicija comparison, the sound call and the Slerp have to behave exactly as before. The private method switchSound is probably called only from Update, but I want to check that no SendMessage or animation event calls it as "test" by string, because such a call would silently stop working. The sibling swipeX and swipeXY classes share this pattern and should get the same names so they stay consistent, along with other placeholder names like yes, bta and test() in other scripts. A quick manual check is enough: rotate the menu one step and confirm the sound plays once and the rotation eases as before.